The console host has two problems. A "wait" line whose arguments are not numbers is still seized as the built-in wait command, so scripts cannot use such a line for anything else. Also, an argument that cannot be converted to a handler's parameter type fails outside the normal invocation path. Non-numeric waits should go through ordinary command handling, and conversion failures should be reported like any other handler error.

Right now any line whose first word is "wait" goes straight to Wait, and Number is called on words[1] and words[2] whatever they contain. Something like "wait for player" never reaches the later dispatch, and Number probably throws or returns nonsense. I'll only treat it as the built-in when the first two arguments after the command, if present, parse as floats with NumberStyles.Float | AllowThousands under the invariant culture. Skip(1).Take(2).All(...) is true for a bare "wait", so the default FrameTime wait stays. Words past the third are not checked, so "wait 1 2 x" is still a wait. Otherwise the line falls through to the normal dispatch.

In handler dispatch, args is built with Convert.ChangeType before Invoke, so a bad argument throws right there, before Invoke's error handling. I'll make it a lambda that is called inside the Invoke callback, so conversion happens in the same context as method.Invoke. Tests should check that "wait abc" does not wait and is dispatched normally, that bare and numeric waits still work, and that an argument that cannot be converted is reported through Invoke.